When an update is made by a user other than the record's creator, the config lookup on the updater is only treated as "no config" if it returns null. If it comes back as an empty list, the creator/user checks are silently skipped. An empty result should be handled the same as a missing one.

The update path compares EQ.UpdatedBy with OEQ.CreatedBy. When they differ, it fetches a list of Config for the updating user through DTO.Config. Only when that list is null does it go on to load the creator's UserData and check IsActive and IsDeleted. DTO.Config probably returns an empty list when no rows match, not null. If so, the null test never fires for a user with no config. The branch meant for "updater has no config" is then skipped, as though the user did have one. I'll treat null or Count == 0 as "no config", which matches what the check clearly means.

I prefer fixing the caller over changing DTO.Config to return null. Other callers may rely on getting a list back. The same null-only pattern appears in many sibling model classes, some in the positive form (!= null then early return). All of them need the same empty-list handling, whether negated or not. A test should cover three cases for a differing updater: an empty config list, which must now reach the UserData check; null, which must behave as before; and a non-empty list, which must skip that check.